The hydrogen-bond donor/acceptor models in VALRIREN.CalcMMR6 (calcYEA17MONO and calcYED17MONO) let a pair term keep growing after it has reached its cap. That inflates predictions for molecules with repeated groups. Each pair slot should be the product of the two group counts, limited to its cap. Beyond that point, an extra group should add only its own weight.

Each pair slot in these models should be worth the product of two group counts, cut to a cap. For yEA the pair of groups 27 and 35 has a cap of 1. For yED the pair of groups 16 and 27 has a cap of 2. The pair slot probably gets its cap applied in the wrong place now, for example to one count before multiplying or not at all. So once the cap is hit, adding one more group 27 still raises the pair slot. I mean to take the product first and then apply min with the cap. Clamping each count on its own is not the same thing: with 16×2 and 27×2 in yED, that gives a value past the cap of 2. I still need to check the other pair slots in both methods for the same pattern. Zero counts have to keep giving a pair value of zero.

The test should pin this down without hard-coding any weights. For each model it takes the difference between a count vector past the cap and the same vector with one fewer 27. That difference must equal the model's output for a lone 27, to nine decimal places. For yEA the vectors are 27×2 with 35×1 against 27×1 with 35×1. For yED they are 16×2 with 27×2 against 16×2 with 27×1. A small helper builds a zeroed count array of length 173 from group/count pairs.